The diplomacy panel's relation-status icons, along with a few other UI spots, refer to icon names that probably are not in the icon atlas's set, so the UI code likely fails to compile. Each status (war, alliance, armistice, neutral) should map to an icon the atlas actually draws.

In the diplomacy rows, r.Status.sprite is chosen by a ternary chain. War is checked first and gets AlertTriangle. Allied gets ShieldPlus, armistice gets Handshake, and everything else gets CircleMinus. The colour chain beside it picks Danger, Accent, Warn or TextDim in the same order. The atlas enum I can see lists Plus, Minus, Spy and similar short names. AlertTriangle, ShieldPlus and CircleMinus look like names from an icon vocabulary the atlas probably no longer uses, so these references likely don't resolve.

I'll switch to the atlas's names, Alert, Alliance and Minus, and keep Handshake. Alert and Alliance should still be checked against the enum. I'll keep the order of the chain and the colour mapping exactly as they are, so the comment stays true: war beats alliance, and armistice only applies to non-allies. Other callers that use Warning, Intrigue or TradeGold need the same renaming. The real check is a clean build. A small test could confirm that each PairStatus and alliance combination gives a non-null sprite with the expected colour.